In scene_3 the group with one character always appears on the left and the group of several always appears on the right. A child can therefore learn to tap by position instead of by counting, which defeats the point of the exercise. Each round should place the single and multiple groups on sides chosen at random. Tapping the asked-for group must still count as right, and a wrong tap must still count and replay the prompt. The scene tests should no longer assume a fixed layout. They should confirm that the asked-for group really shows up on both sides across play and is still scored correctly.

In Scene3, `Re_Loading` chooses its branch from `Answer_List[Scene_num]`, and `Loading_Multiple` and `Loading_Single` are always started on the objects found as "Right" and "Left". So the single group is always on the left. The test helper `Round` relies on that. For Scene3 it treats answer 0 as "Left" and anything else as "Right". For the other scenes it looks for the side whose first child is named for the answer. Once the scene picks the side at random with `Random.Range(0, 2)` and loads each group into the chosen object, that hardcoded mapping will pick the wrong side in roughly half the rounds.

The test has to work out from the scene which side holds the single character. I could read `isRight` from Scene3 by reflection. But that only repeats the scene's own bookkeeping and would pass even if the characters landed on the other side. Instead I count, under each of "Left" and "Right", the active children whose names start with "LS", and I take the side where that count is exactly one. The multiple group is 3 to 6, so it can never be mistaken for the single group. With the single side known, the right side for Scene3 is the single side when the answer is 0 and the other side otherwise. Other scenes keep their child-name rule. I do this detection on every attempt, after `canSelect` turns true, so the characters have loaded. The wrong-first tap then uses the opposite of the side that was really correct.

`Round` returns the single side it saw, and `Play` takes an optional set to collect those sides across its five rounds. Callers that pass no set behave exactly as before, apart from the extra lookup. For Scene2 and Scene4 the returned value means nothing, and nobody collects it.

The Scene3 test should pin down two things. Every round must be scored right with no wrong count, and the single group must appear on both sides. Because placement is random, one play of five rounds could in principle put it on the same side every time. So I replay scene_3 up to three times and stop early once both sides have appeared. Then I assert that the set has two entries. The chance of failing through bad luck alone is very small. I rename the test to say what it now checks.

One edge case: if neither side shows exactly one matching child, the single side comes back null. For answer 0 the side lookup then throws and the test fails loudly, which is what I want when the layout is broken. The other Scene3 doc comment and the scene's class summary also need to stop claiming a fixed left and right, so I update them to match.